The virtual type that maps the administrator installment record currently exposes only the administrator installment id. The underlying table also has the composite key columns group, company, sequence and installment sequence. Because the type does not carry them, code that loads, compares or persists these records cannot identify which group, company, document and installment a row belongs to. The type should expose these four key columns, with the correct SQL types and primary-key flags, so records can be addressed by their full key.

Right now the class in DrateVio.Virtual.Types has one mapped property, IdParcelaAdministradora. It follows the usual pattern: a backing field, an AtributoCampo attribute describing the column, and a setter that calls OnPropertyChanging with the old and new values, assigns, then calls OnPropertyChanged. Nothing in the class covers the grupo, empresa, sequencia and sequenciaparcela columns. Whatever reads these attributes to build queries or track changes therefore has no idea they exist.

I'll add four properties in exactly the same style rather than a composite key object or some other wrapper. That keeps them visible to the attribute-driven mapping and the change notification, which is how every other field is handled. The types follow the SQL columns. Grupo, Empresa and SequenciaParcela are int4 mapped to int with DbType.Int32. Sequencia is int8, so it becomes long with DbType.Int64, which keeps large sequence values from overflowing. All four are marked PrimaryKey = true and Obrigatorio = true, and they have no default value. They are non-nullable value types, so an unset key reads as zero rather than null. Callers need to assign these fields before saving.

Other files probably have to change along with this. Any place that builds or copies these objects, or queries them by key, likely needs to fill in the new fields, and that still needs a look. A test should check that reflection over AtributoCampo finds all four columns with the right names, SQL types, DbType and PrimaryKey flags. It should also check that setting each property fires OnPropertyChanging and OnPropertyChanged with the matching property name.